Two pickup problems. Once the pickup indicator turns on, it stays on: looking from a pickable object to something in the pickup layers that cannot be picked up still shows it. Also, trying to pick up flesh that cannot be taken right now (probably because it is being eaten or has none left) still plays the swipe animation and starts the cooldown. The indicator should follow what is under the crosshair, and failed flesh pickups should not animate.

In the raycast, when the ray hits something in `mTotalPickupLayerMask`, the layer and tag checks only run inside `if(!indicatePickup)`, which was meant as an optimization. Once `indicatePickup` is true, that block is skipped on every later hit, so nothing can set it back to false while the ray keeps hitting the mask. I will drop the guard and reset `indicatePickup` to false at the start of every hit. The existing checks then decide whether it turns back on, and the flag always reflects the current target. The cost is a layer and tag check per hit, which is small. I should still look at what the miss branch does with the flag.

In `PickupFleshItem`, the swipe animation and `pickupCooldown` are set before the `FleshItem` state is checked. A rejected attempt, which probably returns false, still animates and blocks input. I will move both into the success branch, just before `waitFleshPickup` starts. A test should pin two things. First, the indicator turns off after moving from a pickable object to a non-pickable object in the mask. Second, a flesh pickup that is refused leaves no animation and no cooldown.